The serializer classes for the girl, grant, GM and ranking responses do not build. Every varint field header they write, and every packed-list read loop, names the wire type `WireType.Varint`. The ProtoBuf library this project compiles against probably spells that enum member `Variant`, so each of these references fails. Until they resolve, none of these message types can be sent or received. The fix has to leave the bytes on the wire exactly as they are today. Clients and the server must keep agreeing on field numbers, on when a zero field is left out, and on how lists are encoded.

These serializers write the header for each int32, int64 and bool field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then call `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `errorCode` and `girlId` in `GS2C_Girl_Task_Res`. Others are skipped when zero or false, such as `taskId`, `roleGirlId` and `isFirstGet`. The packed-list readers loop `while (ProtoReader.HasSubValue(WireType.Varint, reader))` between `StartSubItem` and `EndSubItem`. Each of these references names an enum member that, in the library version we build against, is probably called `Variant`, and that is why they fail.

The fix is to rename `WireType.Varint` to `WireType.Variant` at every use. I can't add an alias to the library's enum. Casting a literal to `WireType` would compile, but it hides intent and would have to be repeated at every site. Moving to a different library version is a much larger decision than this build break calls for. Using the library's own spelling keeps the calls readable and matches how the rest of the ProtoBuf API is written.

The rename changes only a compile-time symbol. The enum value stays the varint wire type, so the emitted bytes should not move. The comments already describe those bytes. `errorCode` 0 still encodes as 08 00. A -1 is still sign-extended to a ten-byte varint after the header. Unpacked task ids [5, 7] still come out as 18 05 18 07. I am deliberately not touching the zero checks, the null-versus-empty list behaviour or the choice of which fields are always written. That keeps the change a pure spelling fix that can be reviewed at a glance. The comments that say "wire type varint" describe the protobuf format, not the identifier, so they can stay.

The same misspelling appears in other serializer classes, including `MySerialize7`, `MySerialize11` and the reader inside `ProtoBuf.Meta`. The build only succeeds once every one of them is fixed, so I will search the whole project for `WireType.Varint` rather than trust the files I already know about. I also want to check the other `WireType` members these files use, such as whatever length-delimited name the packed and sub-message paths use. If one of those is spelled differently too, the build will still break and that should be fixed in the same pass.

On the read side, `HasSubValue` is given the wire type of the items inside a packed block. Passing the varint member there keeps the loop consuming `ReadInt32` values until the block's length runs out. An empty block therefore still adds nothing, and over- or under-reading still makes `EndSubItem` fail. The renamed member has to be the same value the reader checks elsewhere, or packed lists would stop being recognised. This probably holds, but it is worth confirming against the library.

A test should fix the exact bytes for a few messages. Useful cases are `GS2C_GM_Send_Email_Res` with `errorCode` 0 (08 00) and with -1 (eleven bytes in total), and `GS2C_Girl_Task_Res` with ids [5, 7] producing 18 05 18 07. It should also round-trip a `GS2C_Girl_Intimacy_Level_Up_Res` with every field set. Finally, it should feed a packed field 3 into the task reader and check that the list matches, which shows the packed path still decodes.